Sprites created and edited at runtime misbehave in three ways. When a sprite is resized to a custom size, meshes whose vertices are not centred on the origin are not reshaped correctly: corners end up collapsed or missing. A sprite created from code starts up as if it were a prefab and without knowing its own ID. After a behaviour is deleted from a sprite, the next behaviour added can get the same ID as one that still exists, so later lookups and deletes hit the wrong behaviour. Each of these should behave correctly so runtime-built sprites stay consistent.

The resize path in the non-original-size branch sorts each of the four mesh vertices into a corner by comparing its x and y against zero. It then writes the matching anchored corner into vector3Array. This only works for a quad centred on the local origin. If the mesh is offset, for example with its pivot in a corner so every coordinate is zero or positive, some of the vertices fail these tests. They either match no branch or land in the wrong one, and their slots stay at the default zero vector. The fix is to classify relative to filter.mesh.bounds.center, which I read once before the loop. That makes the corner test independent of where the quad sits. I am keeping the rest as it is: the per-index write into a four-element array, and the corner positions built from spriteSize and spriteAnchor.

When a sprite is created, the code calls AddComponent<AnimatedSprite> on an active GameObject. That lets Unity run the component's startup callbacks immediately, before the caller has set anything. So the new component probably initialises with the field's default isPrefab and no spriteID, and may take the prefab code path. I could try to make the startup code detect the situation, but it cannot tell a runtime-built sprite apart from a real prefab. A cleaner approach is to deactivate the object, add the component, set isPrefab to false, register it in createdSprites, assign spriteID, and only then reactivate. While the object is inactive, Awake and OnEnable wait until it is reactivated, so they see fully configured state.

Behaviour IDs are currently taken from spriteBehaviours.Count - 1 after the new entry is appended. Once deleteBehaviour has removed an entry, which probably leaves the other entries' IDs untouched, the count no longer tracks the highest ID, and a new behaviour can reuse an existing one. I am adding a static helper, nextBehaviourID. It returns one more than the highest behaviourID in the list and skips the last element, because both callers append the new behaviour before asking for its ID. When the new behaviour is the only one, it returns 0. Reusing freed IDs would also avoid collisions, but that reuse could confuse code still holding an old ID, so a value above every remaining ID is the safer choice.

The same Count - 1 pattern also exists in BasicBehaviour's initialisation, where a behaviour links itself to its sprite and adds itself to spriteBehaviours. That site has to call the helper too, which is why it is protected internal rather than private. Its "list already contains the new item" rule is a hidden precondition, and any future caller must follow it.

Tests should cover three cases. First, a quad whose bounds centre is away from the origin, resized to a given size and anchor, should get all four expected corners. Second, a sprite created from code should report isPrefab false and the correct spriteID by the time its startup code runs. Third, adding three behaviours, deleting the middle one and adding another should leave all IDs distinct, and the new ID should be greater than the existing maximum.